Under Mono, the drawing panel goes blank whenever a dialog or message box closes. The model, or the bending, shear or push diagram that was on show, disappears until something else causes a repaint. The panel should draw its contents again after such a close. The UI tests should also check that the model itself is really drawn on screen, not only that the diagram labels are.

The paint handler for panelShow creates a Graphics from panelShow.CreateGraphics() and calls only paintCoor, so a repaint brings back the coordinate axes and nothing else. Under Mono, closing a dialog repaints the panel blank, and the structure or force diagram is lost. I will have the handler redraw the current view. If rabShowStructure is checked or no solution exists yet (Moment is empty), it calls newPaint. Otherwise it draws the points, elements and supports, and then the chosen list of DrawInterForce: Shear, Push, or Moment by default. This follows the radio buttons, so the toggling test still holds, including zero navy pixels when the structure view is chosen. I should check that newPaint draws onto the Graphics passed to it and does not clear or repaint first in a way that loops.

For tests, the helper that counts navy label pixels uses a loose colour range, so it cannot tell the model apart. I will generalise it into Pixels(main, colour), which matches the exact ARGB value. The diagram checks then ask for Color.Navy, and the node-adding test asserts that some Color.Blue pixels appear after the point is entered. That pins down that the point is really drawn on screen. The blue assertion assumes nodes are drawn in pure Blue, which I should confirm in drawPoint.